The upload code signals failures with a sprawling set of fault reactions and result types, each part using its own names for what is often the same outcome. The data-sending path has to speak the consolidated vocabulary the rest of the upload code is moving to, so that retrying the same call, replaying the upload from the start, and stopping on an interrupted upload all mean one thing everywhere.

Right now the fragment sender uses its own names for outcomes. When the attempt limit runs out it returns a failure with FaultReaction.EndSession. A packet counts as not sent only when the result's Type is ResultType.Interrupted. After FixFragmentSet, it waits at least one minute (Math.Max(r.MinutesToWait, 1)) only when the result is Interrupted and marked WaitLicenseObject. The rest of the upload code is switching to a smaller set: ResultType.Fail, and the reactions ReplayTheSame, ReplayFromStart, ReplayFromStartWithRollback and Skip. So these old names have to be mapped. Ending the session after the attempt limit means the upload starts over, so it maps to ReplayFromStart. That matches how the retry helper now handles ThreadAbortException and unexpected exceptions. Waiting and then calling again maps to ReplayTheSame.

Interruption is no longer its own result type, so I check for RepoFailReason.UploadWasInterrupted instead. This is a slight change in meaning. Any result carrying that reason now stops sending, whatever its Type. I still need to confirm that the server-side mapping actually produces that reason where Interrupted used to come back. Tests should check four things. An interrupted send returns false. Other failures still count as sent and are left to the set checksum. An interrupted ReplayTheSame result from FixFragmentSet sleeps at least one minute. Running out of attempts yields ReplayFromStart.